Nilvera calls always go to the provider's test API, because the startup configuration's "Nilvera" endpoint only overrides the test address. The configured Nilvera endpoint should set the production address, and production should be the default, so live documents reach the real service.

At startup, each endpoint in the configuration except Sysmond's, which becomes the base address of a named HTTP client, is copied into a static field on its integrator service. For Nilvera, the value goes into NilIntegratorService.NilveraTestUrl. The shared RestClient in the Nilvera integrator is built lazily from NilveraTestUrl the first time it is used, and NilveraUrl is private and never read. So with no override the client talks to the test host. Even when an address is configured, it is stored under a test name, which is misleading.

I'll make NilveraUrl public and build the client from it. NilveraTestUrl becomes private, and startup assigns the configured endpoint to NilveraUrl. Renaming the public field keeps the override pattern the other providers use. Setting the address per request would be the other route, but the lazy shared client already expects the base address to be set once before first use. Startup has to run before any call, or an early request locks the client to the default. Any other place that references NilveraTestUrl probably needs checking too. A test should confirm that a configured Nilvera endpoint is the base address the client actually uses.